The `BusinessBaseUpdateType` member that means "change an existing record" is called `Update`. That reads like a name for every kind of write, which makes checks on `updateType` confusing. I want the member renamed to `Modify` everywhere it is used, with parameter building for inserts and modifications behaving exactly as it does today.

In this attachment class, `GetParametersCollection` builds an `ArrayList` for the stored procedure. When `updateType` equals `BusinessBaseUpdateType.Update`, it puts `@ID` first. It also puts `@UseFileData` between `@IsIndex` and `@FileData`, because only the update procedure has that parameter. Many other business objects use the same `Update` check to decide whether to send `ID`, or whether to hand off to `base.GetParametersCollection`. The enum member name is the only problem. Calling the modify case "update" blurs it with the general idea of an update type, so I'm renaming it to `Modify` rather than adding comments around each check.

This is meant as a pure rename, so the logic and parameter order in each method stay the same. The enum declaration needs renaming too, and it is worth checking whether anything depends on the member's underlying numeric value. I'd keep that value as it is. I'd rather not leave an obsolete `Update` alias, so that no old usage slips through. The compiler should flag every remaining reference, including ones in files I haven't touched yet.

A test should confirm two things for this class:
- On modify, `@ID` comes first and `@UseFileData` is present.
- On insert, the list starts with `@AttachmentID` and has no `@UseFileData`.